The field on AnimationToWait that holds the entity being animated is misspelled as m_animEntitiy. That typo spreads to every place in the animation queue code that reads or clears it, so it is easy to mistype and hard to search for. Also, when the queue pops its next animation, the local variables carry a p_ prefix, even though this codebase uses that prefix for parameters. Please correct the spelling to m_animEntity everywhere and give those locals plain names. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now AnimationToWait declares its entity as m_animEntitiy and sets it in the constructor from p_animEntity. The queue-processing code in this file reads that field in several places. It checks whether the last animation's entity exists and is not yet visible. It loops with Thread.Sleep(200) while that entity stays invisible, with a wait cursor set. On the timeout path it clears m_animations, m_lastEntity and the field itself. Once the entity becomes visible, it copies the field into m_lastEntity, nulls it, and then calls DirectRotateAnimationMethod if the type is RotAnim. The else branch dequeues index 0, reads m_animEntitiy into m_lastEntity, and copies the other members into locals named p_rotAnimType, p_bDownWard, p_bChangePower and p_animWhichPart. It then builds a new AnimationToWait from those locals.

The field name is simply a typo. The p_ prefix on the locals is misleading, because the AnimationToWait constructor shows that p_ marks parameters, not locals. I will rename the field to m_animEntity in the class declaration and in the constructor assignment. Every access in this file gets the same rename. I will also drop the prefix from the four locals, which gives rotAnimType, bDownWard, bChangePower and animWhichPart. The local named time already has no prefix and stays as is.

I am not adding a property to AnimationToWait. I am also not keeping a second, correctly spelled alias next to the old field. Either one would leave two names for the same thing, and the field is public and only used internally as far as I know. A straight rename is the cleanest fix. Because the field is public, any other file that touches m_animEntitiy will break the build until it is updated too. I still need to search the whole project for the old spelling, including any reflection or serialization that might use the name as a string. Those places would not fail to compile; they would just go wrong at runtime. The compiler will catch every other leftover reference.

The control flow must not change at all. That covers the visibility wait loop, the counter and timeout handling, the cursor resets, the order of nulling the field, and the arguments passed to the constructor and to DirectRotateAnimationMethod. Since this is a pure rename, a build that compiles is most of the check. A useful test would queue a RotAnim animation whose entity becomes visible after a delay. It should check that m_lastEntity ends up as that entity, that the stored field is null afterwards, and that dequeuing passes the same time, direction and power flags as before.